In RaftController, the flag that keeps the full reset path in fadeinRaft from running twice at once is named `error`. Nothing goes wrong when it is set; it only marks that a reset is in progress. The misleading name makes the guard hard to follow. The field should be renamed to say what it means, with the doc comment and inline comment updated to match and the behaviour left unchanged.

In fadeinRaft, the branch without toLeave checks `if (!error)`, sets `error = true`, loops over takitosRescued to reset them, restores the sprite alpha to 1, makes the Rigidbody2D non-kinematic again, and then clears the flag. The comments note that Update probably keeps calling this while it runs and that the flag makes those calls do nothing. So the boolean is a re-entry guard. Calling it `error` suggests a failure state and invites someone to "fix" or log it. I'm renaming it to `resetting`, which describes the in-progress reset and reads naturally in `if (!resetting)`.

This is a pure rename of a private field, so behaviour must not change. The declaration, the check, the set, the clear, the XML summary and the inline comment all need updating together. I should search the project for any other use of `error` in this class before finishing, because a missed reference would still compile if a same-named identifier exists elsewhere in scope. No test is needed beyond confirming the reset still runs once and that repeated calls during it are ignored.